The model host builds the per-station design forces twice: once for the AISC steel library and once for the AISI library. The two builders do the same job for a different collection type. Any fix to how a load case's forces reach a station must therefore be made in both places, and they can drift apart. I want one shared way to turn a station's per-case member forces into a library force collection, used by both libraries. The forces handed to each designer, and the design results, must stay exactly as they are today.

Today `AiscForces` takes an `AiscCForces` collection and the `DesignData.MemberForces` for each case. For each value it adds a force numbered `forces.Count + 1` and copies N into `Ps`, plus `Vr`, `Vt`, `Mr` and `Mt`. It calls `FinishedBuilding` on that force, then on the whole collection, and returns the collection. `AisiForces` does the same for the AISI `Forces` collection, probably line for line. The only real difference is the collection and item type.

Both libraries appear to build on `Bentley.Structural.SteelDesign`. So I can write one generic helper over the item type F, constrained to `CForceBase` with `new()`, and the collection type FS, constrained to `CForces<F>`. That relies on two things I still need to confirm. First, `Add`, `Count` and `FinishedBuilding` must be reachable through `CForces<F>`. Second, the five force fields and the item's `FinishedBuilding` must be declared on `CForceBase` and not on each library's subclass. I prefer this to passing a per-library lambda or adding an interface. A lambda would keep the mapping in two places. An interface would mean touching library types when the shared base already does the job.

C# cannot infer F from an FS argument, so both call sites must spell out the type arguments. On the AISC side I will write the item type as the fully qualified `Bentley.Structural.AiscSteelDesign.CForce`, to keep it clearly apart from the AISI `Force`. The loop keeps the order of `cases`, so forces stay numbered 1 to n in case order. A test should pin that numbering, the mapping of N to `Ps` and the other four fields, and that each library's design ratio for a sample member is unchanged.